Several design-parameter classes (steel, cold-formed steel, wood, and the member size constraint) each keep their own private copy of the same helpers for writing and reading an optional double to a binary stream. The copies are identical but have different names. There should be one shared implementation that every serializer uses. The on-disk format must not change, so existing saved files still load.

In the steel design parameters, Write and Read push mFy, mCb and mHSStdes through private static WriteOptional and ReadOptional methods. The writer emits a HasValue boolean and, only when that is true, the double. The reader mirrors this and returns null when the flag is false. The CFS parameters, the wood parameters and SizeConstraint carry the same logic under the names WriteValue and ReadValue. This is four copies of one byte layout, and they could drift apart. I'll move it into extension methods on BinaryWriter and BinaryReader in IXRARIX.Core.Interfaces, beside the existing list helpers there. Then I'll delete the private copies and call stream.WriteOptional and stream.ReadOptional instead.

Extensions read naturally next to stream.Write and stream.ReadDouble. Keeping a local wrapper in each class would leave the duplication in place. Every call site has to keep its field order, since the format is positional. Each file also needs the Core.Interfaces using directive. SizeConstraint gains one, and the other files still need checking. A test should round-trip null, zero and non-zero values through each class. It should also check that the bytes match the old layout: one flag byte, then eight bytes only when a value is present.